The "price from the last goods receipt for an article in a warehouse" lookup is written out as the same inline subquery in several places: document positions, the article picker, the stocktake snapshot and the inventory listing. The copies can drift apart. All of these places should get the price from one shared definition that gives identical results everywhere.

Right now DodajPozycje builds the net price with a correlated subquery. It takes cena_zakupu from dostawy for the article and the document's nr_magazynu, ordered by data desc and then dost_id desc, limit 1, and wraps it in coalesce so an article with no deliveries gets 0. The same text, with different aliases, also sits in the article picker, the remanent_migawka insert and the CenaOstatniejPZ constant. Any change to the tie-breaking or the fallback has to be made four times.

I'm replacing each copy with a call to a database function, cena_ostatniej_pz(art_id, nr_magazynu). Keeping it in SQL, not in a C# helper, still fits the set-based insert ... select. The function has to be created in the schema first, probably through a migration. It must keep the same ordering and return 0 when there is no delivery. Tests should pin down three things: the latest date wins, dost_id breaks ties on the same date, and the result is 0 with no dostawy rows.